In the game networking test screen, the score field for sending a leaderboard score cannot be edited properly. Each keystroke that doesn't parse, such as clearing the field, resets or drops the text. The "initializing" message also never appears. Users need a usable score input and visible initialization feedback.

Right now the score TextField is fed this.inputScore.ToString("F0") every frame, and its result goes straight into int.TryParse with out this.inputScore. When the text stops being a valid integer, for example an empty field or a lone minus sign, TryParse fails and writes 0 into inputScore. The next frame the field shows "0", so the user can never pass through an intermediate state. The fix is to keep the raw text in its own string field, initialised to "5000" to match inputScore. I parse it into a local and only update inputScore when parsing succeeds, so the last valid score is kept. SendScore still uses inputScore, so it sends the last good value even while the text is invalid.

Separately, GUILayout.Label is called inside the Initialize button's click branch. That draws for only the single frame of the click, so the message is effectively invisible. Setting lastMessage instead should make it persist, assuming lastMessage is rendered elsewhere in OnGUI. That still needs a look.